The mutual-recursion case in the rules fixture is muddied: besides calling CycleA, CycleB also calls Thrower directly, so the test mixes a plain unhandled call with the cycle-revisit behaviour. The cycle case should exercise only the recursion, with the expected output and totals matching.

Today CycleB calls Thrower and then CycleA. The output therefore carries two unhandled-exception errors located in CycleB: one for calling CycleA and one for calling Thrower. The test checks that each appears exactly once, and the summary reads "Total: 5 errors, 2 warnings". The Thrower error is an ordinary unhandled call. Other fixture methods probably cover that already, and here it only blurs what the cycle case is meant to prove: that CycleB, analysed again in the revisit pass, still reports its error once.

I'll reduce CycleB to a single call to CycleA. I'll drop the Thrower-in-CycleB count and expect "Total: 4 errors, 2 warnings", with the warnings unchanged. I'll reword the fixture comment to describe the revisit pass. CycleA's else branch still calls Thrower, but CycleA declares RuleError through Throws, so the check that nothing is reported in CycleA should still hold. The test should keep the exactly-one count for the CycleA call inside CycleB, since that is the duplicate-suppression it guards.